The precompiled Razor view classes still import namespaces they never use. These include System.Web.Optimization, RequestorWebMVC.App_Start and an mvcSiteMapProvider alias, and in some views many more. I want those dead imports gone so the generated view code only references namespaces it actually needs, which makes it easier to read and less tied to those assemblies.

The generated class for _TicketView_MainEvents.cshtml opens with a long block of using directives. Among them are System.Web.Optimization, RequestorWebMVC.App_Start and the alias mvcSiteMapProvider = MvcSiteMapProvider.Web.Html. As far as I can tell, nothing in this view's body relies on bundling helpers, App_Start types or that alias, so they are probably leftovers from the namespace list that gets injected into every generated view. The same kind of dead imports appear across the other precompiled views, sometimes as exact duplicates.

I'm deleting only those three lines here and leaving the #line-mapped imports alone, including Trirand.Web.Mvc, which come from the .cshtml itself. Removing something like Enumerations or Models would risk a compile error. Other view files need the same trimming. The view config that feeds these namespaces probably still needs a look too, or regeneration could bring them back. The check is simply that the project still builds and that the ticket view renders the same as before.